The LcLibrary light curtain project class no longer fits the current ZalveLia/NORSAREX framework. It needs to be usable wherever the framework expects a document, not only a library or CAM project, and its stale using directives should be cleaned up so the project builds cleanly.

LcLibrary derives from AcfSymbolicElement and implements IAcfCamProject, IAcfLibrary, IAcfConfigurationCollectionProvider and IDeviceCatalogCompatibility. It does not declare IAcfDocument, so framework code that treats an element as a document probably cannot use a light curtain library. The file also imports ZalveLia.Acf.Control.Aam, NORSAREX.Device.Interfaces.DeviceFileAttributes and NORSAREX.Interfaces, which it appears not to need. Across the project the same kind of cleanup is going on: dead usings are dropped and qualified names are brought in line with the current framework. I am adding IAcfDocument to the class's interface list rather than building a separate adapter. Much of what a document needs probably comes from AcfSymbolicElement or from members the class already has for IAcfLibrary.

I still have to check that every IAcfDocument member is really implemented. Any member that is missing has to be added, perhaps as a stub, the way Groups and IsResourcesInitialized were added to a node class. I also need to confirm that none of the removed namespaces are still used in this file. A useful test: get an LcLibrary through the framework, cast it to IAcfDocument, and check that the cast succeeds and its members can be called without errors. The project must also still build.